The shared tiny flight segment type now takes one more constructor argument, so the Worldspan itinerary-history parser no longer builds. It needs to compile again and keep producing the same change records, with the new value left unset because history lines do not carry it.

The Worldspan history parser matches each change line and reads the departure and arrival points, dates, carrier, flight, class and status, where status is the new status followed by the old. It then derives the change type, builds a GdsTinyFlightSegment from those eight values, fixes an overnight arrival with CheckAndFixArrivalTimeAsync, and skips informational segments. The segment's constructor now expects a ninth value. A history line gives me nothing to fill it with, so I pass an explicit null, the same way the other CrypticReadItineraryHistoryFunction does. I don't invent a value from the match groups. I still need to check how GdsTinyFlightSegment handles null there, and whether that value affects IsInformational or the arrival fix.

Nothing else in the method should change. A test should parse a known Worldspan history display and check that the segments, combined statuses, change types, arrival-date fixes and informational filtering are the same as before.